Uninstalling a module that was installed from a local path does not clean up properly. After a local module such as a blog module is added to a shop module and then uninstalled, the shop's project files should no longer reference any of the local module's projects, and the shop's .abpmdl should still list the import but mark it as not installed. Without this, stale references keep breaking or bloating builds after an uninstall.

The install path already works and has a test. Installing a local module records the import in the target's .abpmdl with a path relative to it, like "../local-blog/Acme.Blog.abpmdl". It also writes ProjectReference entries with relative paths into the target's csproj files, such as "../../../local-blog/src/Acme.Blog.Domain/Acme.Blog.Domain.csproj". Uninstall goes through ILocalModuleInstaller.UninstallAsync, which takes the target .abpmdl path and the local module's path. My guess is that it does not find those same relative entries when it tries to undo them, perhaps because it compares against the absolute path it was given. Then either the ProjectReference items stay or the import's isInstalled flag never flips. I still need to check how UninstallAsync resolves the import and the references, and fix it there. It should use the same relative form that install writes, not some separate matching rule.

There seems to be no CLI command for uninstall, so the test will get ILocalModuleInstaller from _cli.Application.ServiceProvider and call it directly. That needs the dependency-injection and Volo.Abp.Studio.Modules.Installing usings. The test should copy NugetFeed.BlogSource into a local-blog folder under the CLI root, create the shop, and install with install-local-module. After uninstalling, it should assert two things. The shop's .abpmdl should contain "isInstalled": false, which shows the import entry is kept rather than deleted. The Domain csproj should no longer mention Acme.Blog.Domain at all.